The backup checks do not work on a machine that has the Rescue and Recovery tool. Detection looks under the old vendor's registry keys, so an installed tool reads as missing. Nothing tests the case where the tool is installed but its log shows the schedule is disabled. The settings information the UI reads reports DPI but not the system UI font, which the UI needs for its layout. The weekly hardware-scan reschedule test passes the same time it was created with, so it never shows that a move happens. It also never checks the stored time and day indexes. All of this should be covered and correct.

Today the backup lookup probes the Wow6432Node key and then the native key for Rescue and Recovery, both under the old vendor name. It does the same for the Settings\Usage and Settings\Backup subkeys, and it reads the OneKey Recovery path from a single key under the old vendor name. A machine with the tool installed under Evritra therefore falls into the "no registry key" branch. The only backup test covers a machine with no tool at all. I'm renaming the vendor segment in every one of those keys. A test should prove the installed path is actually reached. Its status should come from the log: rnrStatus is the string form of lastRunning.IndexOf("disable") < 0, so a log line ending in "disable schedule" should report false.

That test is awkward under Mono. The code opens C:\swshare\rr.log by a fixed Windows name. Under Mono that is a relative name resolved against the current folder. Depending on the path mapping, it either opens with / or keeps a file literally named with backslashes. I point Environment.CurrentDirectory at the machine folder and write the log under "C:/swshare". Then I copy it to the backslash-named file, so both forms exist. I restore the directory in a finally block, because a leaked working directory would break later tests. The registry side uses machine.Registry with InstallPath set to the machine folder and a LaunchRnR task file with a future StartBoundary.

The test should pin down three things. GetBackupInfo reports rnrInstaled true and rnrStatus false. The alert description is BackupNoCriticalNoTools. GetRnRInformation on WMIController also reports rnrInstaled true. Checking both controllers keeps the two entry points from drifting apart. There is one cleanup hazard. Mono holds open a key the code opened with a trailing backslash, and that blocks DeleteSubKeyTree. So the Machine helper's undo step opens and closes that form of the key before it deletes the tree.

For the font, the settings info already carries DPI. I'm adding fontSize and fontFamily from SystemFonts.MessageBoxFont, with the size in points. MessageBoxFont is the system UI font, which is what the UI wants to match. The existing DPI test is the natural place to assert that the size parses as a positive number and the family name is non-empty. Exact values vary per machine, so I won't check them.

The weekly reschedule test creates the schedule at tomorrow 08:00. It then reschedules to that same instant, so a no-op reschedule that only adds seven days would still pass. I'm moving the reschedule to one day and seven hours later, which is 15:00. The test then expects the task's NextRunTime and the HardwareCheckScheduleNextRun setting to be that time plus a week. It should also pin the stored HardwareCheckScheduleTimeIndex and HardwareCheckScheduleDayIndex to "15" and the next-run day of the month minus one. Those indexes probably drive the UI's hour and day pickers, and they were never checked. If the new expectations fail, the reschedule code needs a look rather than the test.

Other changes go alongside. The server harness now redirects standard error, and ReadUntil takes a TextReader. Errors are read from stderr, and a new test checks that a diag run writes each line to stdout exactly once before RETURN. The warranty and registration tests also check WarrantySDFDesc and ProductRegistrationDate through GetSettingsInformation.